Printing more than one copy of a PDF at once misbehaves. Copies run side by side: they fight over the Windows default printer and kill each other's PDF reader, so the default printer can end up wrong afterwards. A PDF that fails to download takes the worker down instead of being logged. Converted HTML jobs can also set the default printer to a value that is not a printer name. The preview panel and the COM-port menu also pile up duplicate click handlers and menu entries when refreshed, and the captured photo file stays locked. All of this should behave cleanly.

ThePrintOperation runs on a worker thread for each copy. Each run downloads the PDF into FilePathPDF, saves the current default printer into the shared field defaultPrinter, switches the default to the requested printer, and calls PdfKill. It then starts the reader with the "print" verb and waits up to 5000 ms. The finally block restores defaultPrinter and sends SetUnLock back to the page. With two copies in flight, the second can read the already-switched printer into defaultPrinter. The restore then puts back the wrong printer. PdfKill in one copy can also end the reader that is printing the other. Both copies share process-wide state, so they have to run one at a time. A private lock object around the whole body of ThePrintOperation is the simplest fix. I keep it to a lock rather than a queue or a per-call copy of the default printer, because PdfKill's side effect can't be made per-call anyway.

The switch condition is also wrong. It currently fires whenever url has more than two parts. When url[0] is true, the job is an HTML page converted server-side, and url[2] is htmlWidth, not a printer name. So the code tries to make a width value the default printer. I'll only switch when url[0] is false and there are more than two parts.

Error handling only catches Win32Exception, and only acts on NativeErrorCode 1155 (no associated PDF program). Any other Win32Exception is silently swallowed. A WebException from DownloadFile, for a missing file for example, escapes the worker thread entirely, and that probably brings the process down. I'll log other Win32Exception codes through log.createLog and add a general Exception catch that logs too. The finally block stays as it is, so the page still gets unlocked after a failure. The tests count the SetUnLock calls it emits, so its output must not change.

In the photo path, Image.FromFile is never disposed, so the file stays locked while the thumbnail lives on as BackgroundImage. Wrapping the image in a using is fine, because GetThumbnailImage returns an independent bitmap. The method also adds p_Preview_Click every time it runs, so a second photo opens the preview twice. Removing the handler before adding it keeps exactly one. The COM-port refresh appends to sbtn_com.DropDownItems without clearing, so each refresh duplicates entries. Clearing it first fixes that. I'd still check whether anything else populates that menu before the refresh and would be lost.

Outside this file, the print-binding dialog spins until both responses arrive. It never exits if one fails to deserialize, and it dereferences printSets when the list came back null. That needs its flags made volatile, a DialogResult check in the loop, and null guards on printSets. Its tests then expect "printSets":null.

Tests should pin down several things. Printing two copies produces two identical files in the PDF folder. It also emits the matching number of SetUnLock calls, and the CUPS default ends back at "Office". A missing PDF still unlocks the page and leaves "missing.pdf" in the log. Calling GetImagePath twice and then clicking the preview must not fail. The binding dialog with an unreadable settings URL must close with DialogResult.No, and its worker must clear IsLock.